The ABI interface types in the WindowsUdk.Storage.Provider projection each declare a static AbiToProjectionVftablePtr. Nothing ever fills it in, so when managed code implements IMicrosoftGraphRecentItemsManagerExtension4 (and the related extension and statics interfaces) and hands the object to native code, there is no usable vtable behind it. Native callers cannot reach RequestRefreshRecommendationsIfOlderThanAsync, GetActivityForUriAsync, RequestDismissRecommendation and the other members. Each of these interfaces needs a properly populated vtable pointer, so that managed implementations can be called from native code through the standard IInspectable layout.

Right now IMicrosoftGraphRecentItemsManagerExtension4 declares a public static readonly nint AbiToProjectionVftablePtr and defines [UnmanagedCallersOnly] Do_Abi_* entry points such as Do_Abi_RequestRefreshRecommendationsIfOlderThanAsync_0. The field is never assigned, so it stays zero and those entry points are never wired to anything. Any CCW that relies on this pointer would hand native code a null vtable. The siblings have the same gap: Extension3, 5, 7, 8 and 9, the Statics interface, IStorageProviderSyncRootManagerStatics2 and IStorageProviderKnownFolderSyncInfoStatics.

The field is static readonly, so the natural place to fill it is a static constructor on each interface. I'll allocate memory with ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. The size is the IInspectable.Vftbl plus one IntPtr per method, which is six for Extension4. I'll copy IInspectable.Vftbl.AbiToProjectionVftable into the head, then store each function pointer starting at slot 6, right after the six IInspectable slots. The alternative of building the table lazily at the point of use would spread the logic around and work against readonly. The static constructor runs once and keeps the layout next to the methods it points to.

The main risks are slot order and signature. Every cast to delegate* unmanaged[Stdcall]<...> must match its Do_Abi method exactly, including value-type parameters: TimeSpan and DateTimeOffset for Extension4, ulong hwnd for Extension5, Guid for the KnownFolder statics, and byte* for the HasMultipleWebAccounts result. The slot order must also follow metadata declaration order. The same change has to go into every affected interface file. A test should build a CCW for a managed implementation of each interface and check that each method is called through its expected slot and that arguments arrive intact, with the DateTimeOffset overload on Extension4 getting particular attention.